Closing the sniffer while the bridge is running does not always shut down cleanly. The read thread can stay blocked waiting for a write that never comes, or touch the wait event after it has been disposed. A command the parser marks as garbage is handled like a good one instead of being dropped. After a buffer is discarded as invalid, reading can stall for good. A read error with no subscriber can also throw. Teardown should release the reader, drop garbage, and keep reads going after a bad buffer.

The read thread loops on WaitEndOfWrite, which blocks on writeEventDone.WaitOne, and then calls DoReadOperation. Only GoToNextRead sets the event, and it runs once the reply has gone to the driver side. In Dispose the event is disposed and set to null without being signalled first. A reader parked in WaitOne is never released, or it wakes into a disposed handle. I plan to set disposed and then Set the event before disposing it. WaitEndOfWrite, GoToNextRead and the loop body then check disposed, so a released thread skips its read and returns instead of reading again. I'd rather use the existing flag than add a cancellation token, since ReadCompletionError already checks disposed. A small window remains between a disposed check and the Dispose call, and I should keep that in mind.

The second stall happens in the receive switch. When a buffer is found invalid, the code logs "invalid buffer, discarding it" and sets bResult false. Nothing is written back, so nothing ever calls GoToNextRead. Calling it in that branch keeps the loop moving. The garbage check in the parser returns 1 when i reaches cmde.Length. That value probably lands on case 1, which just breaks as if the command were valid. Returning 0 probably routes garbage into the discard branch, and the new GoToNextRead call there matters for that reason. ReadCompletionError also needs a null check on OffReceived.

The writer-side Dispose and the form's single teardown are changing alongside this, so shutdown order matters. A test should Dispose while a reader waits and check that the thread ends without reading. It should also feed a garbage or invalid buffer and check that the next read still starts.